The flight tutorials, chapters 2 and 3 from the main menu, do not put the player at the controls. The war plane the host builds has no crew place, so there is nowhere to seat the player. It also has no target priorities and no engine audio. The player's helicopter is crewed twice, once when the player is created and again when the battle runtime spawns its units. Both tutorials should start from their buttons with the player in the pilot's place of the plane or helicopter. The plane should pick targets according to the battle's target mode, and both chapters should run their first steps without errors.

Right now the Fighter factory adds a WarPlane with requiredUnitIndex set to -1 and assigns no places, so the plane flies without a pilot. Helicopters and drop planes already get a pilot seat through the Pilot helper: a "PilotSeat" child with the ut_Modern template, and requiredIndex 0. Because the fighter has no seat, the player cannot sit in it. Its priorityQueues and planeAudioSource are also left unset. Those are probably what the AI and the sound code read once the plane is crewed.

I'll pull the seat construction out of Pilot into a small PilotSeat(Transform) that returns the UnitPlace array. Pilot and Fighter then share one definition of the seat instead of copying it. The fighter gets that seat and requiredUnitIndex 0. It also gets three priority queues, one per target mode: automatic and ground both use the Infantry queue, and air uses the FlakCannon queue, all loaded from CustomAssets/PriorityQueues. It also gets an AudioSource for the engine. The index order of the three queues is my reading of the target mode enum, and it still needs a check against WarPlane. I could instead make the WarPlane component default these values itself. Keeping them in the host factory matches how the other aircraft are put together here.

Other places need changes too. CustomBattleRuntime should skip SpawnUnits for the placed object whose id is -1, because Armorizer.CreatePlayer already seats the player as pilot and spawning again would fill that seat a second time. The unit database now holds aircraft without equipmentData, so existing tests that walk over every unit need to filter those out or null-guard them. The test should start chapters 2 and 3 from their buttons and check each chapter's opening message. It should check that the player's Unit is the one in the required place of CurrentWarPlane or CurrentHelicopter. It should then press continue, see the "change the view" step, and confirm no errors were logged.